The password hashing settings are written out twice: once where a new password is hashed and again where a login is checked. If someone changes the rounds or output length in one place and not the other, every stored password stops matching. The two paths should share one definition so they can't drift apart.

Right now HashPassword builds an Rfc2898DeriveBytes with a 16-byte random salt and 10000 iterations, takes 32 bytes, and stores "salt:hash" in base 64. The checking code splits the stored value on ':', falls back to a plain comparison when there aren't exactly two parts, and otherwise re-derives with the stored salt, again using literal 10000 and 32. Those literals must match exactly, but nothing ties them together, so a future tweak to one side would quietly break every login. I'll pull the iteration count and output length into private constants next to the two methods and use them in both. The salt size stays a literal because it only matters when hashing; the checker reads the salt back from the stored string.

The values don't change, so existing stored hashes still verify. If the rounds are raised later, old hashes will fail unless the rounds are also stored with each hash, but that's a separate change. A test should hash a password and confirm it verifies, confirm a wrong password doesn't, and confirm a hash made with 10000 rounds and 32 bytes still checks.